In PipeZ, the field that stores the gap between the pipe's position and the cursor when a drag starts is named `distance`. The name suggests a scalar length, not a directional vector. It should be renamed so readers understand it is a 2D offset, without changing drag behavior.

When the mouse is pressed, the code turns off gravity and stores the pipe position minus `mousePos` in a Vector2 field called `distance`. In OnMouseDrag it sets `transform.position` to `mousePos + distance` and clears `rb.velocity`, so the pipe keeps its grab point under the cursor. The math is fine, but "distance" usually means a magnitude, as in Vector2.Distance. That makes a reader wonder whether a length is being added to a position. The value is really a signed vector from cursor to pipe. "offset" says that directly.

This is a pure rename of a private field, so it needs no edits outside this class. Both uses, the assignment on press and the read during drag, have to change together. A simple manual check is enough: grab the pipe off-center, and it should still drag without snapping its pivot to the cursor.